The boolean field `combinedScore` in the main game class reads like it holds a score value, but it only records which score line the game-over screen displays. Anyone reading Update or DrawGameOver has to trace how it is used to understand it. The field needs a name that says it is a display toggle, with game behaviour unchanged.

Today `combinedScore` is reset to false when the player count changes and `GameLevel.ClearCombinedScores()` runs. It is flipped in Update when the toggle input is seen. DrawGameOver reads it to choose between `GameLevel.CombinedScoreString()` and the per-level text. The comment beside the toggle already warns that it "only flips which score line DrawGameOver shows", so the name is misleading enough to need that explanation. Renaming it to `showCombinedScore` makes the type and purpose clear from the name. It also stops the field sounding like the combined scores that `ClearCombinedScores` wipes.

This is a pure rename. Every use is the declaration, the reset on roster change, the toggle in Update, and the check in DrawGameOver, and I update all four. Logic and defaults stay the same. The field is private to the class by default, so nothing outside it should reference it, but I'll still search the project to make sure. In the same spirit, I'm renaming the rocket's `hit` local to `wasActive` and changing a comment that said "camera", which matches the `cam.AddAnimation` call, to say the animation manager. No behavioural test applies beyond building and checking that the game-over screen still switches score lines.